The enum that tells static lights from camera lights is misspelled "DistatnLightType". Every use of it, in `DistantLight`, the parsers, utilities and tests, repeats the typo. It is hard to find by search and looks careless in a public API. It should be spelled `DistantLightType` everywhere, with no change in behaviour.

Today `DistantLight` takes a `DistatnLightType` in its constructor and exposes it through the `Type` property. The doc comment on `Type` tells callers to compare it against Inventor's light enum with AreSame. The misspelling is only a typo, but it is baked into the enum declaration and every signature that passes the type around. I could keep the old name as an obsolete alias, but C# has no real alias for an enum. A second enum would be a distinct type that needs conversions everywhere. A straight rename is cleaner, and the consumers are probably inside this solution.

The rename has to reach every reference at once, or the build breaks. That covers the enum itself, this model, `ConvertFromInventorLight` and `IsLightUsed` with their switch arms, `ExtractDistantLight` in the parser, the extension methods used for AreSame, the XML `cref` comments, and the test assertions. The enum members `StaticLight` and `CameraLight` keep their names, so behaviour is untouched. The existing test that checks a camera light and a static light should still compile and pass unchanged apart from the type name.